Loading a package index fails when it reaches a package's platforms or tools. Those fields are typed as lists of platform and tool objects, but their converter is set up for strings. Platforms and tools should deserialize into their real types, whether the JSON holds one entry or an array.

In ContributedPackage, the Platforms and Tools fields are declared as List<ContributedPlatform> and List<ContributedTool>. Both carry a JsonConverter attribute using SingleOrArrayConverter<string>. That converter probably builds a List<string> and tries to read each element as a string. The JSON for a platform or tool is an object, so reading it as a string either throws or returns a list of the wrong type that cannot be assigned to the field. It looks like the generic argument was copied from a field that really holds strings and never changed.

The fix is to give each attribute the element type of its own field: ContributedPlatform for Platforms and ContributedTool for Tools. I keep the converter rather than removing the attribute, because indexes can hold a single object where an array is expected. I should check the other List fields that use this converter for the same mismatch. A test should deserialize a package whose platforms is a single object and whose tools is an array, and check that both lists are filled with correctly typed items.